In ResourceLoader, the local variable holding the asset returned by Resources.Load is named `g`. That name says nothing about what it holds, and readers have to trace its use to see it is the source prefab, not the spawned instance. It should read clearly.

The loader strips the extension from `_resource` and calls Resources.Load for a GameObject, then instantiates it under `transform`. Later, when `_loadedResourceRect` is set, it reads the RectTransform from that same loaded asset to copy `anchoredPosition` and `sizeDelta`. Two objects are in play, the loaded asset and its clone `_loadedResource`. A single-letter `g` makes it easy to mix them up, for instance by reading the RectTransform from the clone instead. I'm renaming it to `prefab`, because that is Unity's usual word for the template that Resources.Load returns. I'm keeping it a local rather than making it a field, since nothing outside this method needs it.

This is a pure rename with both uses updated in place. Behaviour, including the lack of a null check when the load fails, stays exactly as it is. No test changes are needed. A compile and a quick run of a scene that uses the loader are enough to confirm nothing else referenced `g`.